The game has a blood option, but hitting an enemy never shows any blood, so the setting does nothing. When the option is on, a hit should show a short blood effect at the enemy that then disappears. With the option off, no blood should appear.

The scene setup in GameScene builds two enemy prefabs in a loop, "Enemy" and "ShieldEnemy". Each one gets maxHP, hasShield and gemType, and nothing blood-related. On the EnemyChar side, I'm giving the hit path a bloodEffectPrefab field. When Option.bloodON is set, that path instantiates the prefab at the enemy's position and destroys it after 0.5 seconds. The field still has to be filled in here, or Instantiate would get null. I'll create a single "BloodEffect" prefab with Host.NewPrefab before the loop and assign it to both enemy types. Unlike the item prefabs, which are built one per gem, this avoids building a separate prefab for each enemy.

A test should hit an enemy and see exactly one BloodEffect object. After enough frames it should see zero. Then, after turning the option off in the menu, a fresh hit should leave zero.